When a player taps a room slot, the room zooms in but nothing more can be done from the zoomed view. Tapping the room's ability description in the zoom should play its ability, the same way zoomed cards can be played, so players don't need an extra step.

Right now the room-detail handler takes the slot's LogicSlot.TopRoom, reads the owner's Transform2D position, calls CardDetailBehavior.ShowZoom with the room cast to ILogicCard, and then raises OnRoomDetailShow. ShowZoom builds the zoomed entity internally and returns nothing usable, so the handler has no reference to attach any interaction to. As a result the zoomed room is display-only.

I'll find the zoomed entity afterwards among CardDetailBehavior.Owner.ChildEntities. I take the last child whose CardAttributesComponent has a LogicCard equal to the room, since the newest zoom is probably appended last. If one is found, I add the behavior from CreateZoomCardPlayAbilityBehavior. I prefer this to changing ShowZoom's signature because the other callers stay as they are. If no entity matches, I skip it quietly. That factory method, and how it limits taps to the ability border, still needs writing or checking. A test should confirm that tapping the description plays the room's ability exactly once and that the zoom still opens as before.